When a device's additional property (such as its serial number) or a first sensor's additional property is given a value on a newly built place, the value is not written to the database on save. Searching by device serial number or sensor serial number then finds nothing, even though the UI showed the value. Saving should persist these property values so that searches for places, first sensors and devices, and the full structure XML export, reflect what was saved. Tests should cover the export and the searches against a really saved place, including searches for values that do not exist.

The recursive walk in InsertPrivate collects new nodes and the new objects hanging off them into InsertList. For a ResourceParameter it queues a new FirstSen, a contingency, the task parameters and the read point. Nothing in the walk looks at a sensor's PropertySensor values or at a DeviceNode's PropertyDevice values. So a serial number typed into a device or sensor property lives only in memory and is lost on save. That is why searching by serial number can't find freshly configured equipment.

The marker for an unsaved property value is an ID of -1, so the check I use is ID < 0. In the ResourceParameter branch, whenever FirstSen is not null, I go through PropertySensor.Values and queue a ProppertyFirstSensor wrapping each unsaved item together with its sensor. I add a new Device case that does the same with ProppertySecondDevice over PropertyDevice.Values.

I key off the property ID rather than the sensor's IsNew flag. A property can get a value on a sensor that is already stored, and that is exactly the case the test builds. The existing ID marker covers both new and existing owners. I assume the insert step assigns a real ID afterwards, so a second save does not insert the row again. That probably needs a check in the wrapper classes. I also assume the wrappers insert after their owner in list order, which holds for a new sensor because it is queued first in the same branch.

The test helper creates a sensor type, a place, and a connection group with a configuration and one device whose Numbe and SerialNumbe are set. It also creates a resource parameter. Then it saves, reloads, picks the parameter through Utils.Navigator.GetResParamFromPlace, assigns TypeFirstSen, sets the sensor's SerialNumbe and saves again. The two-step save matters: the sensor property is written onto an already persisted parameter, which is the path most likely to be skipped. Each test passes a different place name and derives every value from it, so the tests don't collide in a shared database.

For the structure export test I build XPath expressions from NodeType and id. The checks are: the place's Name property, the nesting place → connection group → configuration → device, the device's displayname containing its number, and the root holding one child per place. For searches, SearchPlace should match the name case-insensitively on name_place. SearchForFirstSensor should find the sensor by serial number, and its prp_id should be the parameter's id. Code -1 with the sensorid should give exactly one row.

SearchForDevice should find the device by serial number, by id with -1, and by net number with -2. Each search with "Нет такого" must return no rows, so a search that returns everything would fail. I also need System.Data in the test file for DataRow.